Bolted angled timber-to-timber connections cannot be set up properly: the data class cannot be built from its parent connection or read back from a saved file. It also does not get the bolted connector type and bolted results that the other bolted variants have. In addition, geometry syncing for circular bolt layouts keys on the wrong angle type. Users need these connections to create, save, reload and stay in sync like the straight bolted ones.

Today BoltedAngledTimberTimberData has no constructors of its own. That means there is no way to pass a BaseConnection through to AngledTimberTimberData, and there is no SerializationInfo/StreamingContext constructor for loading from a file. It also never swaps in bolted parts, so it keeps whatever connector type and results the base makes. The sibling classes BoltedSteelTimberData, BoltedDeckTimberData and BoltedTimberTimberData now pass both constructors through, and they override InitializeCommonEvents. I will follow that pattern. I assign a BoltedConnectorType and BoltedGeneralResults first and then call base.InitializeCommonEvents, so the base wires its events to the bolted objects rather than to throwaway ones. Swapping these objects after the base call would leave the handlers on the old objects.

In SynchronizeMasterGeometry the branch that casts to CircledConnectorGeneral and CircledConnectorGeometry is guarded by AngledTypeEnum.Perpendicular. It should be guarded by the circled value, AngledTypeEnum.CIRCLED. The enum names are probably changing in other files as well, as SideEnum and TrussTypesEnum are. Truss3BoltedAngledTimberTimberData and BoltedTrussTTData derive from or use this class, so their new constructors depend on these pass-through constructors existing.

One thing still needs a look: whether the base deserialization path restores Results and ConnectionType, since BoltedTimberTimberData rebuilds its results explicitly in that constructor. Tests should check three things: that a freshly constructed object holds the bolted type and results with events firing, that a serialization round trip works, and that the circled sync runs only for CIRCLED.